Looking up pixel offsets for a batch of record indices gives wrong results when two or more requested records fall between the same pair of data points. For example, records 12 and 15 should both map to pixel 1, which starts at record 10. Every request in a sorted batch should get its correct pixel offset, however they cluster.

The loop walks the data points in order and keeps the previous point's pixel as `lowerPixelIndex`. It checks the current point's `RepresentedPointIndex` against one pending request. When the point reaches or passes the request, it fills `pixelOffsets[requestIndex2]` and advances the request index, but it never reloads `requestedIndex`. It also handles at most one request per data point. So a second request that sits in the same gap is only resolved at a later point, and it gets that later point's lower pixel instead of the right one.

I'll turn the `if` into a `while`. It re-reads `recordIndices[requestIndex2]` after each assignment, so every request the current point covers is resolved before moving on. Once the last request is filled, the `break` would now only leave the inner loop, so I return `pixelOffsets` directly. A test should assert that records 12 and 15 both map to pixel 1.